The log view test can fail on its own. It waits until today's day node shows up in the log tree, then looks that node up again when it picks the day. If the tree changes in between, the second lookup can return null or a different node, and the test fails or checks the wrong day. The test should pick the exact node it waited for.

Right now the `day` function searches the tree's nodes for the last `LogTreeNode` matching today's year, month and day. The test calls it inside `window.Until` to wait for the node. It then calls it a second time to build the `ThreadLogViewEventArgs` passed to `logView_LogViewChanged`. Because the tree fills in asynchronously, the result of that second search is not guaranteed to match the first. The tree can be rebuilt or refreshed between the two calls, so the array sent for `SELECT_DAY_LOG` can hold null or some other node.

I'll keep the result of the search that succeeds inside the `Until` predicate and use that same node when picking the day. That removes the second lookup. I considered searching again and asserting the result is non-null, but that still leaves a window between the wait and the pick. Capturing the node by assigning it inside the lambda is the smallest change. The assertion messages and the final check that `ListViewDayLogContentCount` becomes greater than zero stay as they are.